Two bugs in the registration transactions screen. Opening an existing transaction for editing fills in only category and product, so quantity, amount and notes appear blank and can be lost on save. Sorting the contacts grid also discards the active filter and shows every row. Both should keep the user's data and view.

When a transaction is loaded for update, the editor sets ddlCategory and ddlProducts from tran, switches the title to "Update Transaction" and shows trTransID. Quantity, amount and notes stay untouched, so the user sees empty boxes, and saving probably writes blanks back. I'll set txtQuantity and txtAmount from tran.Quantity and tran.Amount via ToString, and txtNotes straight from tran.Notes. A null Notes just clears the textbox. ToString uses the current culture for the amount, and that needs checking against however the save path parses it.

BindSortData builds a fresh DataView over the session's dsContacts table and applies only strOrderBy, so any filter is dropped. The filter appears to be kept in Session["sdavefilter"]. That key name is odd, so I still need to confirm it matches where the filter is stored. I'll set dv.RowFilter from it before the sort. If the key is null, the cast yields null and RowFilter should then show all rows. A test should sort a filtered list and check the row set, and edit a transaction and check all fields.